Some names in the game code do not say what they hold. The shared list of analytics time periods is called PeriodDatas2, and other fields and locals have generic names. Rename them so readers can follow the code without tracing each one. Behaviour stays exactly the same.

In GameCycleController, the setup loop walks every FriendCharactersId value through a local called allTypes. It then finds or creates a CharacterInfo for each value. When one of the first three prizes is reached, the controller logs "time_to_get_N_prize" with the span from AnalyticsBaseEventsSender.PeriodDatas2 that matches _analitycsTime. The "2" in PeriodDatas2 suggests an older list exists somewhere, and nothing says what the list is for. The local name allTypes hides the fact that these are friend ids.

I'm renaming the public static list to Periods. That means the Period helper in the sender and its doc comments must be updated too, along with every other reference. I should search the project for PeriodDatas2 so nothing still points at the old name. I'm not renaming _analitycsTime here, so its misspelling stays for now. While I'm at it, I'm renaming HatsChanger's _serialized to _savedHatId. The PlayerPrefs key string is unchanged, so saved hats still load. This is purely a rename. The existing analytics tests should pass unchanged, and a compile check covers the rest.